In the code that writes an exception's details to an XML node, the locals holding the MethodeName and Description attribute values are named desc2 and desc1. The names say nothing about what each holds, which makes the code hard to read. Give them meaningful names and leave behaviour unchanged.

Today the routine creates a "MethodeName" attribute and fills it from a local desc2. That local takes e.MethodeName when it is not null or empty, and otherwise falls back to the methodeName parameter. It then creates a "Description" attribute from desc1, which takes e.Description or falls back to e.Message. The numbering is backwards relative to the order the attributes are written, and neither name says which attribute it feeds. I'll rename them nodeMethodeName and nodeDescription. The names match the attribute names and the node they belong to, and they keep the existing "Methode" spelling so a search for the attribute finds the variable too.

I'm keeping the if/else shape rather than collapsing it into a conditional expression. That keeps the change a pure rename. Nothing else references these locals, since they are declared and used only in this block. The rename fits the similar clean-up of cryptic locals in the neighbouring files. A test only needs to confirm that the MethodeName and Description attributes come out as before: each takes the exception's own value when present and falls back to the other value otherwise.